The code that marks which devices a program uses (X, Y, M, D, T, C, S and PC) wraps every array index in an explicit int cast around Convert.ToInt16. A nearby routine that assembles a read value from received bytes also recasts a value that is probably already UInt64. These casts add nothing and make already dense lines harder to read and review. I want them gone from both places. Behaviour must stay exactly the same: the same devices get marked, and bad labels are still silently skipped.

Right now each branch in the usage-marking code takes the label, strips the prefix and parses the rest with Convert.ToInt16. The prefix is one character for most devices and two for PC. It then casts the result to int before indexing into Used_X, Used_Y, Used_M, Used_D, Used_T, Used_C, Used_S or Used_PC. The same pattern appears twice: once in the loop over an instruction's labels and once for parm.label. Both sit inside try blocks whose catch swallows any failure.

The cast is redundant. C# array indexers accept a short because a short converts implicitly and without loss to int. Writing (int) in front changes nothing about the value or the index used. It only adds noise, and across sixteen near-identical lines that noise makes it harder to spot the real differences between branches, such as PC removing two characters. The Used_T line in the parm.label block even has an extra pair of parentheses around the cast. Once the cast goes I'll leave those parentheses in place, because they are harmless.

I considered going further and switching to Convert.ToInt32, or pulling the strip-and-parse into a helper. Either would change more than this task asks for. ToInt32 would also change which labels overflow into the catch: anything above the Int16 range currently throws OverflowException there. Keeping ToInt16 and only dropping the cast means every label takes exactly the same path as before. That includes negative numbers and numbers past the end of the array, which still throw from the indexer and are still caught. Non-numeric suffixes still throw FormatException. The Used_D branch that also marks the following words for longer instructions isn't part of this cleanup, and I'll leave it alone.

The read-value routine in the other file gets the same treatment. read_data is probably declared as UInt64, because it is assigned from a UInt64 OR expression without any cast on the left. If so, casting it to UInt64 again before OR-ing in the shifted byte, or before masking with 0xffffffff, 0xffff or 0xff, does nothing. The byte itself still needs its (UInt64) cast before the shift. Without it, the shift would be done in int, and widths of more than 4 bytes would lose bits. That cast has to stay, and I'll check the declaration of read_data to be sure the others are truly no-ops.

No callers are affected, since no signatures or types change. It is still worth searching the project for the same (int)Convert.ToInt16 pattern in other device-indexing code. That can be cleaned up separately or on purpose left consistent, but I won't assume what exists.

A test should fix the observable behaviour rather than the syntax. Labels such as X0, Y5, M10, T3, C2, S7 and a PC label should set exactly the matching flags. D20 on a length-3 instruction should still mark D20 through D22. Malformed labels, negative numbers and out-of-range numbers should leave every Used array unchanged and raise nothing. For the read path, I'd feed in received buffers with widths 1, 2 and 4 and check that read_data matches the byte-by-byte big-endian value, masked to the stated width.